When a texture's shared handle is passed to the target process, the local handle is closed in two separate places, once for failure and once for success. I want it released in exactly one place on every outcome, with the same error reported.

Right now I create a shared handle from the texture through IDXGIResource1 and duplicate it into _hedefSurec with SAME_ACCESS. If DuplicateHandle fails, the failure branch closes the local handle and then throws "doku kabuğa verilemedi". On success, a separate CloseHandle call runs afterwards. Both paths are correct today. The risk is that the cleanup is written twice, so a later edit to one branch could leak the handle or close it twice.

I'll store the result of DuplicateHandle in a local. Then I call CloseHandle on the local handle unconditionally, and only after that throw if the duplication failed. I considered try/finally, but DuplicateHandle reports failure through its return value, so a plain sequence is enough and easier to read. On failure, _hedefHandle[i] and _bos[i] stay untouched because the throw comes before them. A test should check that the local handle is closed exactly once on both paths. It should also check that the same exception text still surfaces, and that on success the slot gets the duplicated handle and is marked free.